The joystick input tests contain two near-identical cases with the same scene setup. One drags the stick from its centre; the other checks that the stick takes on the 128 px size of its base artwork when given a smaller size, then presses off-centre and drags sideways. The duplication makes the suite harder to maintain. I want a single test that still covers all of it: the adopted size, a press that lands on the drawn base but outside the originally requested size, and the axis reading after a drag. Nothing the old pair covered should be lost.

The drag test currently builds an atlas manager and a stick at (200, 200) with the inventory background and arrows artwork. It sets the size to 128 × 128, presses at the centre, steps the mouse up through y values of 210, 220 and 232, and later checks that the axis returns to zero after release. JoyStickTakesTheSizeOfItsBaseArtwork repeats the same setup with a 64 × 64 size. It asserts that the size becomes 128 × 128, presses at (250, 200), and drags left to x = 232 to expect an x axis of 0.5 and a y axis of 0. Apart from the requested size, the two tests build the same scene.

I plan to fold the second test into the first. The drag test will set 64 × 64 and note that this is smaller than the 128 px base artwork. Right after the scene is built it will assert the adopted 128 × 128 size. The press moves to (250, 200), 50 px right of centre. That point lies outside a 64 px box, whose half-width is 32, but inside the drawn 128 px base. So the press only registers if the hit area follows the adopted size, and that was the real point of the removed test.

The vertical drag through 210, 220 and 232 stays. With a 128 px base the radius is 64, so 32 px up from the centre is half way out. The axis assertions later in the test should already match that. I still need to check the loop body and those assertions against the new press point, because the press is now off-centre horizontally and the expected x component depends on where the loop places the cursor. The release-to-zero check at the end stays unchanged. JoyStickTakesTheSizeOfItsBaseArtwork is then deleted, since the combined test covers its assertions.